When an existing record is saved after editing, its registration code is overwritten with the current user's row ID. The registration code should only be recorded when the record is first created, so the original registrant is preserved across later edits.

Right now the save routine always adds the @RegCode parameter, filled from m_UserInfo.RowID, whatever the row state is. For a modified row, the command then carries the editing user's RowID as the registration code. Whoever edits a record probably becomes its registrant, and the record loses who really created it. The @ID parameter is already added only when dr.RowState is DataRowState.Modified, so the code already builds the parameter set differently for inserts and updates.

I will follow that pattern and add @RegCode only when the row state is DataRowState.Added. I still need to check the SQL text the command uses for the update case. If the UPDATE statement, or a procedure it calls, still references @RegCode, then omitting the parameter will make the command fail. Any such reference has to go from the update path. A test should cover both states. For an added row, RegCode should be set to the current user's RowID. For a modified row saved by a different user, the stored RegCode should stay unchanged and no @RegCode parameter should be sent.